The shared XML value-comparer code still reaches into the old comparer object for its value arrays, row indexes and output stream, and it still calls the old memory-copy helpers. The other value comparers now take all of this from the shared comparison context and offsets. Until the XML code follows, XML columns do not fit the new model: storing and rendering XML values uses state the rest of the engine no longer keeps up to date. XML rendering and storage should work through the same context as every other value type, with no change in output.

This code renders an XML value into a UTF-16 text buffer and, when data is stored, writes it out with a small header. The header is a mask byte of 4, then a 4-byte length at offset 1, then an 8-byte stream position at offset 5. To render, it copies character runs into the destination buffer and picks a 64-bit or 32-bit copy routine by IntPtr.Size. The storing paths pass comparer.srcValues with srcValueIndex for the source side and comparer.trgValues with trgValueIndex for the target side. The output stream comes from comparer.GetUserStream().

The sibling comparers now build SqlSerializerStream and call SqlValueSerializer.FinalizeValue with sourcePointer or targetPointer, context.KeyValues or context.ValueObjects, sourceOffset or targetOffset, and a context argument. They also call GetXML with the same pointer, array and offset arguments, plus a text writer in place of the context. This base code has to match them. Otherwise the XML path reads value arrays and indexes that, probably, nothing fills in any more. So in the source store path I pass context.KeyValues and sourceOffset, and in the target store path context.ValueObjects and targetOffset. The output stream becomes context.DataStream. I also move the copy calls to MemoryCopy.CopyBlock64Bit and CopyBlock32Bit. Both take the same source pointer, destination pointer and byte count (count * 2, or value.Length * 2), so the pointer-size branch stays as it is.

I am only rewiring where the state comes from. The header layout, the byte counts and the IntPtr.Size > 4 branch all keep their current form, so stored XML should come out byte for byte the same. I could keep a thin adapter on the comparer that forwards to the context. That would leave two sources of truth, though, and the other comparers have already dropped comparer.* entirely.

The new Compare methods in the XML-to-XML and text-to-XML comparers call GetXML with the context-based arguments, so they rely on this path rendering correctly. Any other caller still passing comparer.* fields needs a look, and so does the old MemoryHelper class, which may no longer be used. A test should store an XML value on each side and check three things: that each side reads from the right array and offset, that the bytes end up in context.DataStream with mask 4 and the right length, and that the rendered text matches on both pointer sizes.